Asking the password component for an MD5 challenge answer fails when no password has been saved in the preferences file yet. On a fresh store, the challenge should be answered as if the password were empty, and the preferences tests should cover this.

GetPasswd reads the stored password with Ipm.GetFirstOption(KEY, null) and passes the result straight to Convert.FromBase64String. If nothing is stored under KEY, the lookup probably returns null, and FromBase64String then throws. So any call to GetMD5Chal on a freshly opened preferences file fails. The cleanest fix is to treat a missing value as the empty string before decoding. That yields an empty byte array, which is what an unset password should mean. I could pass string.Empty as the default to GetFirstOption instead. But the manager writes defaults on first read, so that would persist an entry as a side effect. Coalescing at the decode step keeps reading free of side effects. I still need to check how GetMD5Chal combines the password bytes with the challenge.

The test opens a fresh PrefManager and wraps it in Password. It sends a small challenge and expects GetMD5Chal to return the plain MD5 of the challenge bytes, meaning the empty password adds nothing. It then deletes the file. That pins down both that no exception is thrown and what the empty-password answer is. The header comment of the test file should also mention the password challenge and the audio devices, since this test is named for both.